The rule for choosing the database server (use hostingServer when it is set, otherwise this machine) is written out separately in the maintenance connection string and in the company connection string. The two copies can drift apart. I want one definition of that choice, shared by both.

Right now retrievePresTentConString works out its own server value. It falls back to "127.0.0.1" when oConfig.hostingServer is null or empty, then builds a string against the postgres database with no Port. cadenaPara, in the other file, repeats the same fallback inline for company databases. Nothing enforces that the two agree. If someone changes the fallback in one place, the maintenance connection and the company connection could point at different servers.

I'm pulling the fallback into a small function, servidorDe, that takes a Config.curConf, next to cadenaPara. Both builders will call it. I'm not making the maintenance string call cadenaPara with "postgres". That would add a Port segment it doesn't have today, and this step is meant to change no behaviour. A test should check that an empty hostingServer and a Nothing hostingServer both give "127.0.0.1", and that a set value passes through unchanged in both strings.